When the data changes and the template selector now picks a different template, the control keeps showing the old templated content whenever the presenter is already visible. The new template should be applied, because stale content with the wrong template is displayed otherwise.

Right now, after SetDataContext, if the presenter already holds an IFrameworkElement, I push _contextData into its DataContext and return early when either presenter.Visibility is Visible or CanReuseValueTemplateOnDataChanged is set and mustReapplyTemplate is false. The visibility arm is the problem. A visible presenter short-circuits even when mustReapplyTemplate says the selector chose a different template, or when reuse is disabled. So switching data on a visible control never swaps the template. The early return should depend only on whether reuse is allowed and the template is unchanged.

I drop the visibility condition rather than adding a mustReapplyTemplate check beside it. Visibility has nothing to do with whether the content still matches. The comment above the check needs rewording to match, since it mentions "visible". One cost: a visible control with reuse disabled will now reload its template on every data change. That is probably the intended meaning of that flag, but callers relying on the old shortcut need a look. Tests should cover a visible presenter whose selector returns a different template (content replaced), a visible presenter with the same template and reuse enabled (content kept, DataContext updated), and a visible presenter with reuse disabled (template reloaded).